The level setup scripts name the same things differently from one level to the next, and some names are misleading. The level 2 setup calls the byte buffer it hands to the native hero-energy init and the path manager `enemyPoolHeroBuffer`, even though it has nothing to do with enemy pools. The light-direction setup also spells out its arithmetic more verbosely than it needs to. I'd like level 2 to read like the other level scripts, with no change to runtime behaviour.

In the level 2 init, a 16384-byte array is filled by `NativeCalls.InitHeroEnergyFcn(2, ref ...)` and then passed to `new LevelPathManager(..., 1f)`. Its name, `enemyPoolHeroBuffer`, suggests a link to the `Add_EnemyPool` calls that it doesn't have. The other level scripts use different names for the same buffer: level 4 calls it `PathManager`, which collides visually with `GameController.pathManager`. I'm giving it the short name `btab`, the same name level 4 uses. A more descriptive name would be an option, but matching the other levels matters more here. Further down, a `Quaternion.AngleAxis(10f, Vector3.up)` is stored in a local that is used only once, to rotate `Vector3.forward`. I'm folding that into the single expression that produces `vector`. The later steps stay untouched: setting `y` to 0.3, normalizing, and scaling by 10000.

This is purely a rename and inline within one method, so behaviour can't change. The buffer size, the level index passed to native code, and the scale argument all stay as they are. The same kind of tidy-up is happening in the sibling scripts: pool-offset locals, `obj2`/`myScriptN` names, and redundant casts or self-assignments. This file should follow those conventions, so any other `myScriptN`-style locals in it probably need a look too. There's no new logic to test. A smoke check that level 2 still loads, that the path manager still builds from the native buffer, and that the light vector comes out the same is enough.